Saving offers in the product offer manager records them under whoever is logged in, and nothing checks permissions. When a promotion is edited by price zone, the save should require the right permission. Users bound to a price zone must only change their own zone. Otherwise the save should require the general offer-management permission.

Right now the save routine collects the modified offers into listaOfertas and passes them straight to ProdGerenciadorOferta.GravarOfertar, using the form's Usuario. No permission is asked for at the point of saving. Because of that, anyone who reaches this screen can commit promotion changes for any zone. The record also attributes the change to whoever is logged in, not to the person who authorized it. I'll branch on _controlaAlteracao. When it is 1, which is the zone-based promotion edit, I call ConfigPermissao.Validar with "PROD_ALT_PROMOCAO_ZONA"/"GRAVAR". Any other value goes through "GENRENCIAMENTO_OFERTA"/"SALVAR". In both branches a failed validation returns without saving.

Validar hands back the user who passed the check. I pass that user to GravarOfertar, so the save is credited to the authorizer. Inside the zone branch, a user whose CodZonaPreco is not -1 is limited to one zone. If any selected row in dgvZonas, cast to ZonaPreco, has a different CodZona, I show a warning and abort. A value of -1 means no restriction. Tests should cover denied permission, a zone mismatch, a -1 user saving across several zones, and the recorded user on a save that succeeds.